Receiving a sqlite database from another till over P2P always reports success. This happens even when the file cannot be written or the transfer is not accepted. Callers need an accurate success or failure result so they can react. Stray lock files from failed attempts should not be left behind.

Right now the receive method sets `tillTransmittingP2P` and `lastTransmitP2P`, then tries to process the incoming file. It ends with an unconditional `return true`. Both paths still report success: the catch branch that logs "Cannot write downloaded sqlite file", and the branch where the inner condition isn't met. The caller probably can't distinguish a real download from a no-op. In the branch that skips processing, `bl.DBM.TmpLockFileName` also appears to stay on disk, and that could block or confuse the next attempt.

I'll introduce a local result that starts as true. I'll set it to false in the catch and in a new else branch. That else also deletes the temp lock file. I'm keeping a flag rather than returning early, because the server notification via `SendRegistrationMessageImmediate` still has to run on every path. `tillTransmittingP2P = 0` is already reset in each branch. Callers that ignore the return value still need a look. A test should cover three cases: success returns true, an exception returns false, and the rejected branch returns false and removes the lock file.